When the player's body parts touch an enemy, the clash reaction (both fighters pushed apart, dropped into the Collison state with the collision counter reset) does not seem to happen in normal play. Likewise, enemies hitting a wall do not appear to turn. Both reactions should fire whenever the fighters are in their usual fighting state.

In PlayerPartControl, the branch that finds the enemy's EnemyControl only pushes the two bodies apart when both playerStateFight and enemyStateFight equal PlayState.ReadyToMove. It also only moves each fighter into PlayState.Collison, with count4Collision set to 24, from that same state. Probably the fighters spend the match in PlayState.Free, not ReadyToMove, so these checks rarely or never match. That should still be confirmed against where the states are set. The fix is to check for Free in all three places. I prefer that to making fighters enter ReadyToMove more often, because that state likely means something else elsewhere.

The guards still matter: a fighter already in Collison is not knocked again until it returns to Free, though the shared count4Collision is still reset to 24 when the other fighter enters Collison. EnemyPartControl's wall check uses the same condition and needs the same change. Its lookup of the EnemyControl by a parent name containing "enemy" also has to match the actual "Enemy" naming, or the controller is never found. A test should make a hand touch an enemy while both are Free, then check that both end up in Collison, count4Collision is 24, and the bodies move apart.